The test that checks an untyped message is discarded without a fault does all its own setup. It creates the SDK, subscribes, calls Ready, publishes and waits on the result by hand. The other round-trip tests in BusTests share that setup, so this one drifts from them and makes the file longer and harder to maintain. It should follow the same pattern as the rest while still checking the same thing: the typed card-drawn item arrives intact, and no callback exception is raised on the subscriber's channel.

Today MessageWithoutTypeIsDiscardedWithoutFault builds the SDK with SymeVikDataCradleSdkFactory.CreateSdk for "datacradle.test.untyped". It reflects out the subscriber's private _channel and hooks CallbackException into a queue of faults. Then it subscribes with its own TaskCompletionSource, calls Ready, publishes an untyped message (sent with CardCount = 1) followed by the typed PublishCardDrawn, and waits with the Wait timeout. The file probably already has a generic RoundTrip helper that hides exactly this sequence. Going by how I plan to call it, it takes a queue name, a subscribe callback given the subscriber and a completion callback, and a publish callback given the publisher, and it returns the received item. I should check the helper's exact signature and that it handles Ready, disposal and the timeout the same way before relying on it.

Rather than add a new helper just for this case, I move the channel hook into the subscribe lambda. That keeps it attached before Ready runs, which matters because the untyped delivery could fault as soon as consumption starts. The reflection now reads the field from the subscriber argument s instead of sdk.Subscriber. The faults queue and the sent item stay declared outside, so the assertions after the call can still see them. Both publishes go in the publish lambda in the same order. The ordering comment still applies: in-order handling means the untyped delivery is fully processed before the typed one completes the task, so Assert.Empty(faults) is not racing.

The test should still pin down two things. The received item equals sent, which lacks CardCount = 1 and so shows the typed delivery was the one received. And the faults queue is empty after the round trip.